On the phone, a food saved after an edit does not reliably stay as it was saved. If someone edits a food and then creates another one soon after, the edited food can end up out of step with what the phone showed, both in the "my foods" list and in the stored data. Both foods should appear with the values just saved, the server should hold the edit, and deleting each food from Manage should leave an empty list.

When `MobileValtaVanService` posts a food to `api/syncingredients` and gets a null result back, it does not update local state directly. It starts a full `_dataSyncService.Initialize()` and parks that task in `_mauiMessenger.TimestampTask`. A full re-sync running in the background after every save is heavy. It probably also races with the next save: a food created right after an edit can meet a sync that is still pulling data and resetting timestamps. That is a likely cause of the edited food drifting from what the phone showed. Instead, on success I will write the local food state myself. I will set the Foods timestamp through `_localTimestampService.SetTimestampAsync` using the `diff` the method already holds, and upsert `foodRequest.FoodDetailItem` into `_syncDatabase` under its id. That way only the one changed item and the Foods timestamp are touched, and nothing else is fetched again. The non-null result path stays as it is. I still need to check whether anything else relies on `TimestampTask` being set after a food save.

The test should cover the sequence that breaks. It edits a food to Rye Toast, then creates Honey. It asserts that both names appear in the list. It checks that the server's non-Honey food is Rye Toast with unit amount 2 and 80 calories. Then it deletes the foods one at a time from Manage. After each delete it waits for the row count to drop, so the deletes don't overlap, and it finishes with the empty-state text and no foods on the server.